A translation memory opened in the editor cannot hand its translated units to other tools, for example to upload them into another memory. Also, reloading a memory with a search filter does not seem to apply the filter. The editor should offer every unit that has a real translation as a suggestion, with its context, and a reloaded search should show only the matching units.

This editor class overrides a lot of its base but not `Translations`, so it probably inherits a default that yields nothing useful for a memory. The data is already in `SegmentTable.TranslationUnits`. My plan is to enumerate it lazily and wrap each unit as a `TranslationSuggestion`: `unit[0]` is the source, `unit[1]` is the target, and `Context` and `PostContext` go in with null turned into an empty string. I skip units with fewer than two entries, a null target `TokenizedString`, or an empty one (`IsEmpty`), because uploading empty targets would only pollute the other memory. The running index counts only the yielded suggestions, so indices stay contiguous. That probably needs `TELTATRO.TextUtilitiesKit` for the tokenized-string types.

`ReloadSearch` writes its attribute as lowercase "filter", but whatever `LoadNodes` reads is, I believe, "Filter". Attribute names are case-sensitive, so the query never reaches the load, and I still need to confirm the reader's spelling. A test should check that source-only and empty-target units are left out, that indices run 0..n-1, that null contexts come back as empty strings, and that a filtered reload returns only matching units.